The test suite makes unique names for test data in several different ways. AdminTests and ContentTests each keep a private Unique helper. SiteFilesTests does too. Other test classes build the name inline from a GUID fragment, and the suffix length differs between them: sometimes eight characters, sometimes six. This drift makes the tests harder to read and to keep consistent. Every test should get its unique names from one shared place, and all names should follow the same rule. Test behaviour should otherwise stay as it is.

Right now AdminTests declares a static Unique(prefix) that appends the first eight hex characters of a fresh GUID. ContentTests and SiteFilesTests each have their own private copy that keeps only six characters. PublicTests, ProductTests and CollectTests don't use a helper at all. They write out `"prefix" + Guid.NewGuid().ToString("N")[..8]` or `[..6]` inline. That gives three or more copies of one idea, with no reason given for the different lengths. The names only need to stay distinct within the shared database and site files across test runs.

All of these classes already use the shared Site class (Site.Sql, Site.Admin, Site.Url, Site.Root), so Site is the natural home for a single static Unique(string prefix). Every caller then writes Site.Unique("…"). A separate static utility class would also work, but it would add a second thing to import and remember, when Site already plays the role of shared test infrastructure. I'll keep the signature as prefix-in, string-out so existing call sites change only by qualification. I'll use the eight-character suffix, which lowers the collision chance for the callers that used six. As far as I can tell nothing depends on the exact length.

For the AdminTests class itself, I delete the private Unique. Its calls in the install, login, wrong-password, add-admin, adminclass and top-administrator tests then switch to Site.Unique. That includes the tuple in the wrong-credentials loop, which makes a second name for a user that doesn't exist. The same removal goes through ContentTests and SiteFilesTests. The inline GUID expressions in the other classes also get replaced.

CollectTests has one awkward case: a URL built as Site.Url + "/" + guid + ".htm". It fits if I pass "/" as the prefix, which keeps the slash in front and the suffix after it. The Chinese prefixes (文章, 商品, 栏目 and others) pass through unchanged because the helper only concatenates. The hex suffix contains no quotes, so the names can still be dropped into the interpolated SQL strings the tests use, as they are today. I should check whether any other test file not touched here still has its own copy or an inline GUID, and bring it over too.

There is no new behaviour to cover beyond the existing tests. They must still pass, with each name carrying the given prefix and staying distinct across calls. The main thing to confirm is that Site.Unique is static and reachable from every test class. I also need to confirm that no test relied on the six-character length.